Pressing Play on the WotLK tab should download any missing or changed files and then start the game, whatever the HD client setting is. With one value of that setting, the update step skips downloading. Players then launch an out-of-date client.

In the WotLK check, StartAsync(FilesList, Default.WotlkInstallDirecotry) is only awaited inside one branch of a condition. Probably that condition tests the HD client option. When the condition fails, nothing downloads. PBarDownloadWOTLK.Maximum is still set, and the flow carries on to launch the game with whatever is on disk. My fix is to give the condition an else branch that awaits the same StartAsync call. I could collapse the branch into one unconditional call, but keeping both arms leaves a place for HD-specific handling if it is needed later. The change is also small and easy to review.

The existing end-to-end Play test never set the HD client setting. I'll turn it into a Theory with InlineData false and true. Each case sets Settings.Default.DownloadHDClient before MainForm is built, so a value left over from another test can't decide the result. Both cases should pin down the same outcome: the differing archive is replaced from the patch server, and wow.exe runs from the install folder.